The training-ground boss picks targets and attack types by the angle to each player, but players on one side of it are treated as if they were dead ahead, even when they are well off to the side or behind. Angle-based decisions should be the same whichever side a player stands on.

Both BossScript and bossTargetAsignator loop over players and keep the one whose Vector3.SignedAngle from transform.forward is below `closest`. The angle-returning helpers in BossScript and bossAttack hand back the same signed value. SignedAngle around Vector3.up is negative on one side, so a player far to that side, or behind it, counts as "smaller" than one just off the nose. The same wrong value feeds the melee-versus-ground-attack choice. The simplest consistent fix is to take Mathf.Abs of the signed angle in all four places. That keeps the existing `<` comparisons and thresholds meaningful. It is cleaner than adding side-specific comparisons. Wherever turning direction is needed, it probably comes from elsewhere, which I still need to check.

In TrainingFoesTests, I move the player to (-1,0,-1) and assert that MeleeAttackGround fires without MeleeAttack. That pins down the rear/side case. Then I put the player at (3,0,0) and give the boss a bit over a second to turn. Next I add a "Behind" object at (-3,0,-5) to `playerList` and assert that `closetAngle` stays the player. One BossFightTests position only worked because of the sign, so I mirror it to 1.5.